Two statistics definitions that have the same name, time range, sample interval, empty-row setting, columns and equivalent filters still compare as unequal whenever their filters are separate object instances, such as after loading or copying a definition. Equality should depend on filter content, the same way it already does for columns, so identical definitions are recognised as equal.

Right now `StatisticsDefinition.Equals` checks the scalar fields and the counts of `filters` and `columns`, then walks both lists by index. For columns it uses `columns[i] != other.columns[i]`, which probably goes through the column type's own inequality operator. For filters, though, both sides are cast to `object` before comparing. That forces a reference comparison, so two filters with identical content but different instances make the whole definition unequal. The fix is to drop the casts so filters are compared the same way columns are. I want to confirm that the filter type really overloads `!=` (or `==`/`Equals`) with value semantics. If it doesn't, removing the cast changes nothing, and I would need to compare with `Equals` instead. That overload should also handle a null element. While I'm here, I'm renaming the local `columnOrder` to `other`, since the old name was misleading.

Comparison stays order-sensitive and index-based, with count checks first, so there are no index-out-of-range issues. `GetHashCode` still needs a look, so that definitions that are now equal also hash the same. A test should build two definitions with separately constructed but identical filters and assert they are equal. It should also assert that differing filter content, or differing filter order, still yields inequality.